When the third editor combo box opens for an edit and has no selected item, the edit silently ends up with no event handlers attached, so the editor stops reacting for that edit. A missing selection should behave like any other non-matching value, and the handlers should still be wired up.

Right now the code calls ToString() directly on m_cbxEditor3.SelectedItem to compare it with the localized 뻽뻥 string. When SelectedItem is null, that call throws. The surrounding catch swallows the exception, which means everything after the comparison in this block is skipped, including attaching the handlers. The comment even admits this. The cause is only the null dereference, so I want a null selection to compare as non-equal and fall through normally.

Convert.ToString(object) returns an empty string for null, so the Equals comparison just yields false. An explicit null check would do the same but needs more code. The 뻽뻥 branch, which removes the 뻽뼡 and 뻽뽞 entries, keeps working exactly as before when that item is selected. I'll update the comment to match. A test should open the editor with no selected item and check that the handlers are attached and that no items are removed. A second test should confirm that the 뻽뻥 selection still prunes the two entries.